Concurrent calls to the repository's FetchAsync and GetAsync can fail intermittently. A cache check can pass, but the value then returned may be missing by then, which throws, or may be a different entry from the one that was checked. Cache reads should stay consistent while other calls change the cache, in both this repository and the matching core repository.

Today both FetchAsync and GetAsync call _memoryCache.TryGetValue to check the entry's Entity and TriedFetch or TriedGet flags. On success they read the cache a second time through the indexer, _memoryCache[identifier]. These are two separate lookups on a shared dictionary with no synchronisation. If another call removes or replaces the entry between them, the indexer throws KeyNotFoundException or returns an entity that was never checked. A plain dictionary also does not tolerate reads while another thread writes to it.

I will do the lookup once, under lock (_memoryCache), and then use the cacheEntity I got from it instead of indexing again. The null-entity branches already use that local, so they keep the same meaning. Moving to a concurrent dictionary is another option, but it would change the field's type and every use of it. The lock is the smaller change. It only helps if whatever writes to _memoryCache locks the same object, and I still need to check those writers. The core repository's FetchAsync and GetAsync follow the same pattern and get the same fix. A test should run many Get and Fetch calls alongside cache updates and removals. It should assert that nothing throws and that every entity returned by Fetch passed the TriedFetch check.